A balloon whose size is entered in pixels and whose size style is then switched to characters becomes far larger than the chart, and drawing it fails. The chart should still paint it, filled with its back colour over the visible area, without crashing.

After switching the size style, the balloon keeps its width and height numbers but reads them as characters rather than pixels. The test case sets 210 and 202 in pixels before switching, so the balloon box grows to well over 2000 units on each side, far past the chart area. The draw path does not cope with a shape that big. I still need to find exactly where it fails. It may be an oversized off-screen buffer, coordinates overflowing when they become integers, or a GDI+ call that rejects huge rectangles. I do not want to clamp the stored size, because switching styles should stay faithful to the numbers the user entered. The better fix is probably to clip the shape to the visible chart region before filling and outlining it.

The test selects a balloon and sets the size in pixels. It checks that the labels read "210" and "202" and that the style label becomes tivBalShapeSizeStyleChar. It then refreshes the chart and asserts that BalloonBox really exceeds 2000 in both directions. Finally it renders the chart to a picture. A pixel just inside the box's left edge, near the bottom of RowsArea, must equal the shape's FillFormat.BackColor. That pins down two things: the chart draws without throwing, and the clipped fill still covers the visible part of the balloon instead of being skipped.